When a service record is saved without an invoice, the invoice code (COD_FACTURA) goes to the database as an empty string instead of a proper null. This makes it impossible to tell "no invoice" apart from real values, and it can break lookups or constraints on that column. Separately, loading a record from a data row never fills in its status (ESTADO), so the status is lost on a load-and-save round trip. Both should behave like the neighbouring fields.

In the save parameter builder, COD_ASISTENTE already gets special handling: if it is missing, DBNull.Value is passed instead. COD_FACTURA is always passed straight through as a VarChar, so an empty or null string reaches SQL as-is rather than as NULL. I'll give it the same treatment, but with String.IsNullOrEmpty as the test, so that both null and "" become DBNull.Value. Checking only for null would still let empty strings from UI text fields slip through. A whitespace-only value would still be stored. That is probably acceptable for now, but it is worth noting.

In the method that fills the object from a DataRow, each column is guarded with Table.Columns.IndexOf(...) != -1 and a non-empty ToString() check. ESTADO has no such block, so the property keeps its default even when the row carries a value. I'll add it in the same pattern, just after COD_ASISTENTE, using Convert.ToString. Row sources that lack the column stay unaffected. Whether COD_FACTURA is also read back in that method still needs a look. Tests should cover three things. Saving with COD_FACTURA null or "" should send DBNull.Value, while a real code passes through unchanged. Loading a row with ESTADO should set the property. Loading a row without that column, or with an empty value, should leave ESTADO at its default.